The scoreboard's web remote needs its page markup, in which each {token} is replaced by the remote box of that name. That markup is stored as a resource, but the strongly typed resources class gives no way to read it. The code that serves the remote page needs a plain, typed way to get that page text so the remote works.

Right now the Resources class in Australian_Rules_Football_Scoreboard.My.Resources holds its internal constructor. There is no ResourceManager accessor, no Culture property and no typed property for any string. Nothing can look up the "index" entry except by building a ResourceManager by hand at each call site. I'd rather keep the usual strongly typed shape. I'll add a lazily created ResourceManager keyed to "Australian_Rules_Football_Scoreboard.My.Resources.Resources" on this assembly, a Culture property backed by resourceCulture, and an index property that calls GetString("index", resourceCulture).

The resourceMan and resourceCulture fields are probably declared elsewhere in the class. I'll check they exist, and that the .resx actually contains an "index" string under that manifest name, or GetString will return null. The caller that swaps {token} placeholders for remote boxes should still get a look. A test should confirm that index returns non-null text containing the expected placeholders, and that repeated calls hand back the same cached ResourceManager.